Several test classes each carry their own private helpers for building a timed GameTime and for pressing the D-pad or stick for one frame. One helper takes seconds and the others take milliseconds. The copies could drift apart. Tests should share one definition of each helper, so that frame timing and pad input behave the same in every test class.

In this file a private static Frame(double ms) builds a fresh GameTime and calls GameDriver.Advance with the given milliseconds. Two tests use it: the camera controller test with 0.5 ms and the RF_Timer test with 60 ms. Another test class has an almost identical Step helper that takes seconds. That invites unit mistakes. A third class repeats the pad-press sequence in a private PadFrame helper. I am moving a public static Frame(double ms) onto GameDriver, next to Advance, so every class shares one millisecond-based definition.

Here the work is simple. I drop the private helper and point both call sites at GameDriver.Frame with the same arguments, so the elapsed time each test sees does not change. The Counter nested class remains. The other classes need matching edits. Step(1 / 60.0) becomes Frame(1000 / 60.0) and Step(1.1) becomes Frame(1100), which keeps the durations equal. The existing assertions are enough to pin down that behaviour is unchanged.